Reading a record into a class with a long (OfLong) primary key does not select the requested row. Reading a row whose columns hold NULL should leave the matching properties as they were, for both dates and strings. Both are needed so typed classes load correctly.

In Read, the Select Case on PrimaryKeyType builds a WHERE clause only for OfString and OfInteger. For OfLong, wh stays empty, so the select command carries no key filter and does not pick out the requested row. A long key is numeric like an integer, so it can share the integer case and its Val(PrimaryKeyValue) comparison rather than get its own branch.

In the field loop, val currently holds the raw row(fld) object, which may be DBNull, and the checks that follow probably handle that poorly. I plan to keep a string form in val for those checks and pass the typed value, row(Fields(k)), to PropertySet. Going through Fields(k) instead of fld matters because the DBNull case clears fld. A test should read Bob with OfLong and assert Exists, Name "Bob" and Born still Date.MinValue. It should also insert a Countries row with a NULL name and assert that c.Name stays "Oklahoma".